In APAtRange, the local that holds the warhead cast to DirectWarhead is called "soft". That name says nothing about what the variable is and suggests a soft-target warhead, which it is not. I want a name that matches its type so the armor-penetration logic reads correctly. Behaviour should not change.

APAtRange casts the incoming AbstractWarhead to DirectWarhead and returns 0 when the cast fails. Otherwise it computes how far short of modMaxRange the range falls, in steps of 100 scaled by GLOBALOVERRIDES.RANGE_MOD, and floors that. If GainAPWithRange is false it returns the base APValue; if true it returns APValue plus that floored value. The only problem is the local "soft". Its name is unclear and implies a soft-target or HE warhead, which is misleading in code about armor penetration. I'll rename it directWarhead, after its type. That fits the same kind of cleanup elsewhere in the codebase, such as leq becoming isGroundAligned and river becoming intenTarget.

This is a pure rename of a local. The null check, the range formula and the return paths stay exactly as they are. Nothing outside the method refers to the name, so no other code has to change. A test, if wanted, should check three cases. A non-direct warhead returns 0. A warhead without GainAPWithRange returns its base APValue. With range gain on, a short range adds the floored difference.